The yearly statistics by access level go wrong when a report covers more than one year. Two neighbouring rows can belong to different years but have the same level, for example when the last level of 2019 matches the first level of 2014. Those rows are then merged, so a year's line is lost or its counts are wrong. Each year/level pair should get its own output row.

In both aggregation loops here I walk the rows of dta. I start a new output row in dtb only when strUpplMynd differs from the current row's "Upplýsingastig". The grouping key is therefore just the level. The data is ordered by year and then by level, so at a year boundary the level may not change. Say 2019 ends on "Afhending" and 2014 starts on "Afhending": no new row is opened, and the earlier year's data gets attached to the later year's line. The "ar" column is already in the rows, but it never takes part in the break test.

The fix is to treat the pair (level, year) as the key. I keep strArid next to strUpplMynd, open a new row when either one changes, and update both together. That keeps the single-pass loop as it is. A sort or lookup redesign isn't needed, since the rows already come grouped by year. strArid needs a declaration with a starting value in each method, probably string.Empty, and I should check where strUpplMynd is declared. The sibling methods in the other class have the same break condition on "Upplýsingastig" and "aðgengi" and need the same change. A test should add an empty 2019 delivery whose level equals the first 2014 level, query the range 2014–2020, and assert the exact sequence of "ar" values per output row.